Some local names mislead about what they hold. In the piece-group loader, the deserialized list is called a "master list" when it is really the weighted shape entries. Rename such misleading locals so the code reads as what it does, with no behaviour change.

In the piece-group loader, the JSON is deserialized into a list of WeightedElement<PieceGroupShape>. Each entry's element and weight is then added to _weightedPieceGroupShapeList, which is cleared first. The local is named pieceGroupMasterList, which suggests some canonical master collection. In fact it is only the parsed weighted shape entries that get copied into the weighted list. Renaming it to weightedShapeList matches its type and role. The Clear call, the Add with element and weight, and the loop stay as they are, so behaviour cannot change.

This is part of a naming cleanup across files. In ServerAPICaller, the retry counter currentIntent becomes retryCount. The response variable there is also declared where it is first assigned, not pre-created and then overwritten. Since BaseAPICall's parameter is optional and positional, callers probably don't pass it by name, but that is worth a quick check. No new test is needed. Existing loading behaviour should simply still pass.